CopyFiles.Copy accepts an includeSubDirectories argument but ignores it: subfolders are always copied recursively. Passing false should copy only the files directly in the source folder and create no subfolders in the target. That way callers can copy a single folder level.

Right now Copy, after splitting the doNotCopyPatterns string on ',' and ';', always calls CopyFilesAndSubDirectories. That method copies the folder's own files through CopyFilesOfDir and then recurses into every entry of GetDirectories(). A comment there even admits that subdirectories are recursed whatever includeSubDirectories says, so the flag reaches Copy and goes nowhere. The simplest fix is to branch in Copy. When the flag is true, call CopyFilesAndSubDirectories as before. When it is false, call CopyFilesOfDir directly on the source folder. I'd rather not thread the flag into the recursive method, because CopyFilesOfDir already does exactly the top-level copy, and the recursive helper can stay purely recursive. Then the misleading comment goes away.

A test with a source tree containing files at the top level and a "sub" folder should pin this down. Copying with includeSubDirectories false and a "*.log" pattern should produce only the top-level non-log files. The target should contain no subdirectories.